Two menu images in the HA_11_22_0201_FMP5x device model still point their dependency attributes at classes nested inside DatasetMasterOnlineMenuContainer: the sensor diagnostics image on SensorPropertiesPage4, and the tube-diameter image on ApplicationAdjustments2. The global dependency classes are meant to be plain types in the device-model namespace, like the other GlobalDep and DiagnosisDep classes, so these references no longer match. The wanted outcome is that both images resolve their dependency type at namespace level. They should keep reacting to the fieldbus type and the tank type as they do now.

Each of the two attribute methods returns an array of decorator attributes: a NoConstraintsAttribute, a DynamicEDDImagePathAttribute naming the gif, and a DependencyAttribute. The sensor-diagnostics image uses Sens_out_com_HP_sensdiag.gif and the tube-diameter image uses 2_2_Liq_TankType_StillingWellBypassPipeWithDiameter.gif. The tube-diameter array also ends with a ParameterSelectedForVisibilityAttribute for Parameters.Local_TubeDiameter_1. Both DependencyAttributes name their type through DatasetMasterOnlineMenuContainer: SensorPropertiesPage4_970523191_1880348950_1_Image_GlobalDep bound to Parameters.STD_FieldbusType_1, and ApplicationAdjustments2_1056377942_100385301_1_TubeDiameter_Instance_1_Image_GlobalDep bound to Parameters.SB_TankType_1.

The problem is where these dependency classes live. Elsewhere in the namespace, dependency classes such as HO_LongTag_1_GlobalDep, SB_TubeDiameter_1_GlobalDep and FMCS_Failure_DiagnosticImage_DiagnosisDep sit at namespace level and are named by their simple name. These two image dependencies are being treated the same way, so a path through the container class probably stops compiling or points at the wrong type. I only repoint the type in each typeof and leave the rest alone. The parameter paths, image resource names, NoConstraintsAttribute and the visibility attribute stay exactly as they are.

I could use the bare class name, as the other files do. I keep the global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x prefix instead, for two reasons. This file fully qualifies every type it names. And these methods may sit inside or next to DatasetMasterOnlineMenuContainer, where a simple name could bind to a leftover nested type of the same name rather than the namespace-level one. The full name removes that ambiguity.

The dependency class definitions themselves must live at namespace level for this to resolve. I still need to check that they have been moved, and search for any remaining DatasetMasterOnlineMenuContainer.*_GlobalDep references in the project. A test should check by reflection that each DependencyAttribute's type is the namespace-level class with the expected name. It should also check that changing Parameters.STD_FieldbusType_1 re-evaluates the sensor-diagnostics image and changing Parameters.SB_TankType_1 re-evaluates the tube-diameter image.